The test harness's fake in-app billing class has a name that does not follow the project's naming convention for test implementations of platform services. I want it renamed to match, so tests read consistently and the fake is easy to find. Behaviour stays unchanged.

The UI test sets up purchase state through a static Owned collection on the fake billing class. It clears that collection at the start of the test. It adds "com.example.priced" to check that tapping Refresh shows "Art - Orchard - Download", then clears it again. That fake is currently named InAppBillingStandIn. I am renaming the class to InAppBillingImplementation, probably to match how the other platform fakes in the project are named. The members stay the same, so each use in this test only needs the new type name.

The class definition and any other files that mention the old name also have to change. That probably includes the place where the fake is registered with the app and other tests. I still need to search the project for these. No behaviour changes, so there is nothing new to test. This test passing as before, with Owned still being cleared and added to, shows that the rename is complete.